The NGUI button setup scripts hold each UILabel in a local called `name`, which reads like the MonoBehaviour's own inherited `name` property and hides it. The locals should get a name that says what they hold, without changing how the buttons look.

For each pre-battle button, the setup code finds the "Title", "UILabel" and "Level" children and reuses one local, `name`, for all three UILabel components. It fills the title from `c.checkNameButton` and the level from `PreBattleStats[i][8]`, then disables every label so only the sprite shows. Since the class derives from MonoBehaviour, `name` already means the component's inherited object name. The local shadows that, so a reader can easily mistake which one `.text` or `.enabled` touches. Renaming the local to `label` is the smallest fix. Qualifying every use with `this.` would only hide the problem.

The same pattern appears in initializingNGUI_Menus and in every block of initializingNGUI_characters, so all of them get the same rename. The change is meant to alter nothing at runtime. A check should confirm that the title and level texts come out the same, that the labels here stay disabled, and that in the menu scripts the middle label is still cleared.